The PDF-generating controllers have small readability problems. Each copies req.DealerId into a throwaway local just to look up the dealer logo. In the delivery challan endpoint, the local that receives GetDCPDFBytes's third ref value is called billingName, which probably misdescribes what it holds. Clean these up so the code reads truthfully, with no change in behaviour.

Right now the logo lookup copies req.DealerId into an int dealerId and passes that to _configurationService.GetDealerLogoFileNameById. The copy adds nothing, so I'll pass req.DealerId directly, as the other controllers now do. The delivery challan action declares billingName and hands it by ref to GetDCPDFBytes. As far as I can tell, that method fills the slot with an email address, but I still need to check its body. If so, the local should be called email, in line with emailId next to the invoice call. I'm only renaming the local. The method's parameter name stays as it is in this file, and callers pass by position, so nothing else binds to it.

Neither edit should change behaviour. The same dealer id still reaches the logo lookup, and the same ref slot is still filled. A test should show that the challan endpoint still returns the same PDF bytes and success message, and that the dealer logo is still found for the request's DealerId.